The sAttackMod addition operators and their private Sum helper use the opaque parameter names arg1 and arg2, so a reader cannot tell which operand is which. Across the attack code, other names such as _aMod, eff, d and rnd are just as terse. I want descriptive names so the accumulation logic is easier to read and maintain, with no change in behaviour.

In sAttackMod, both operator + overloads take arg1 and arg2. One adds another sAttackMod and the other adds an sAttackBuff. Each passes the right operand's accuracy and stunChance, or 0 when it is null, to Sum. Sum takes arg1 plus those two floats and returns a new sAttackMod, treating a null first operand as zeros. The names carry no meaning. I am renaming the operator parameters to left and right. In Sum, the first parameter becomes mod, because it is the modifier being extended rather than one side of a binary operation. That reads better than repeating left there. The null checks, field order and arithmetic stay exactly as they are.

This is a pure rename in the same spirit as the caller. There, _aMod becomes _attackMod, and locals like eff, cBuff (in the attack-buff loop), d and rnd get fuller names. Parameter names in C# operators and private methods are not part of any call-site contract, so callers that use += need no change. Behaviour should be identical. Any existing test that sums mods, including cases with null operands, should still pass unchanged. A useful one would assert that sAttackMod + null yields the left operand's values.